The page change handler in the API layer still tests page change flags by their long "…Changed" names, while the rest of the code base is moving to the shorter, purpose-named flag names. This handler should use the new naming too, so the code reads consistently. Which notifications refresh the element list or trigger page-size handling must not change.

Right now the handler casts the incoming changes to PageChangeTypes. When the ChildrenChanged bit is set and the layout is locally open, it rebuilds the object list and raises LayoutContentChanged. When the SizeChanged bit is set and the layout is locally open, it calls OnPageSizeChanged and then checks whether this page is the first page of the internal layout. The enum now defines Content as equal to ChildrenChanged and Section as equal to SizeChanged. So I can swap the names inside the two bitwise tests and the masks stay exactly the same.

The enum also offers Elements and Size for the same bits. I use Content and Section because they describe what each branch reacts to: the element list and the page's layout section. I leave the IsLocalOpen guards and the bodies of both branches untouched. A test should pin down four things. A children-only notification still refreshes the list without calling OnPageSizeChanged. A size-only notification does the reverse. A combined value triggers both branches. Nothing runs when the layout is not locally open.